The layout code walks linked lists and builds edge paths through members whose names say nothing: a list cell's successor is `nmQ()`, its predecessor is `nmi()`, and adding a bend point to an edge is `FXXb(...)`. Every loop over layer nodes or same-layer edges and every bend-building routine in the hierarchical layout reads as noise, which makes the routing logic hard to review and easy to get wrong. These operations should have descriptive names that say what they do, such as `Next`, `Previous` and `AddBend`. Layout results must stay exactly the same.

This file routes same-layer edges in the hierarchical layout. Almost every method does one of two things. It walks a `ListCell<T>` chain, such as layer nodes, `FirstSameLayerEdgeCell` or the helper list in `G7b2`, by calling `cell.nmQ()`. Or it builds a polyline by calling `edge.FXXb(x, y, null, RelativePosition.After)` repeatedly. Examples are the sloped 45-degree corners in the segment placement and the port-side detours in `k7b8`. Nothing is broken in the behaviour. The problem is that a reader cannot tell from `nmQ` that it means "next cell", or from `FXXb` that it appends a bend. The same names run through the neighbouring layout files, where `nmi()` steps backwards and the edge's own link fields are `PXXp` and `tXXh`.

The fix is a rename at the definition, with every call site updated. `nmQ()` becomes a `Next` property, `nmi()` becomes `Previous`, and `FXXb` becomes `AddBend`. The edge link fields get names too: `tXXh` becomes `Next` for out-edge traversal and `PXXp` becomes `NextLinked` for in-edges. I considered keeping the old members and adding readable aliases beside them. That would leave two names for each operation and let new code keep using the opaque one. I also considered extension methods, which would hide nothing and only add indirection. A straight rename keeps a single way to do each thing. It also means the compiler points me at every call I miss.

Turning `nmQ()` into a property changes the call syntax from a method call to property access. So every use needs editing: the `for` loop increments, the manual `cell = cell.nmQ()` advances in the `while` loops, and the span computation that sets `current = oppositeCell.nmQ()` and `end = end.nmQ()`. The semantics have to stay identical. The property must return the same successor reference and must not allocate or recompute anything, because these loops run per node and per edge in every layer.

The sharpest edge case is `G7b2`. It calls `RemoveCell(cell)` and only then reads the successor in the loop step. Its comment says this relies on removal leaving the cell's link intact. `Next` has to read exactly the same field the old method read, with no null-out on detach and no check against the owning list. Otherwise that loop stops after the first element. The forward walk in the group-ordering code has a similar dependency: it captures `Previous` before removing and reinserting a cell. Similarly, `AddBend` with `RelativePosition.After` and a null reference must still append at the end. The sloped-corner code emits two or four bends in sequence, and the port-side detour code emits up to three, and both depend on that order.

Beyond this file, the other layout files that call `nmQ`, `nmi`, `FXXb`, `tXXh` and `PXXp` all need the same update, including the code that clears bends and re-adds collected points. Other projects in the solution probably call these too. I'll rebuild everything rather than trust a text search, since a short name like `nmQ` could also be used elsewhere with a different meaning.

For tests, the main goal is to show that nothing changed. Laying out a fixed set of graphs with same-layer edges and comparing the bend coordinates to a baseline covers the routing paths, including orthogonal, sloped with short and long vertical gaps, and ports at the sides. A focused unit test should confirm that reading `Next` on a cell just removed from a `YList` still yields its former successor, because `G7b2` depends on that. Another should confirm that successive `AddBend(..., null, RelativePosition.After)` calls produce bends in call order.